When a record is updated by someone other than its creator, the admin-role lookup decides whether the ViewAll permission check runs. An empty lookup result is currently read as "admin", so the screen's ViewAll permission is never checked. Empty results should mean the user is not an admin.

Right now the code queries Config for a Role_Type row with ControlToEdit = 'SECURITY_LEVEL' whose Code matches x.UpdatedBy. It enters the "not an admin, check ViewAll" branch only when xAdmin is null. DTO.Config probably returns an empty list, not null, when nothing matches. If so, a non-admin editing someone else's record skips the ViewAll lookup, so rule 3 is only half enforced. I'll make the branch run when xAdmin is null or has no rows, which treats "no rows" the same as "no list".

The same null-only test appears in many other model classes. Some of them invert it and return the old record whenever the list is not null, so each one needs the matching count check, in the direction its branch expects. I'd rather fix the call sites than change DTO.Config to return null on empty, because other callers may rely on getting a list back. A test should update a record created by a different user, where the updater has no SECURITY_LEVEL row, and assert that the ViewAll query decides the outcome.